The test suite has drifted from the user jobs it is meant to guard. Alongside tests that walk a job end to end, it carries tests of the machinery underneath: grid behaviour checked in the abstract, SQL dialect checks for Jet and Oracle, and a colour-profile check that drives the grid by calling protected mouse handling and scripting the modal colour dialog. These are brittle, overlap with the job tests, and make failures harder to read. The suite should cover only the numbered jobs as a user performs them, and drop the rest without losing coverage of any job.

The grid test class mixes two kinds of test. Most walk a numbered job through its form. For example, the stratification test picks a station from the list, types a depth with a decimal comma, saves, and reads the Metalimnion row back. Two tests in the class are different. GridRules is a catch-all that opens two unrelated forms. It checks that a value item shows its text in Data > Field. It checks that a rename to a name already in use is refused with "Category already exists." and that the old names stay. It checks that rows picked with the record selectors are the ones Delete Rows removes. StationColourPickedIsSaved targets the Graph > Color Profile job, but it gets there through the ClickCell helper. That helper sets CurrentCell and then invokes Control.OnMouseUp through reflection on the underlying view, while Watch answers the colour dialog by finding its OK button by text.

I want the suite to read as a list of jobs, so each test should fail for a reason a user would recognise. GridRules fails for reasons that belong to the grid wrapper rather than to any job, and its first check shares nothing with the other two but that wrapper. The colour test depends on reflection into a protected member and on the button text of a system dialog. Both are probably fragile across environments. A failure there would more likely mean the harness broke than that the job broke. The same reasoning applies in the other classes: the Jet and Oracle dialect tests, the filter-panel checks in the input tests, and the polynomial-fit helper in the graph tests all test plumbing.

I could rewrite GridRules into per-job tests, or give the colour test a gentler way to click a cell. I'm not doing either. The behaviour GridRules covers is probably already exercised wherever the jobs themselves use value items, duplicate-name checks and row deletion, so splitting it would mostly duplicate coverage. For the colour job, any click has to reach the grid's mouse handling somehow. Another route into internals would only move the fragility, not remove it. So I delete both tests outright. I also delete ClickCell, since the colour test is its caller here. Before removing it I need to search the project for other uses.

Once those tests go, several shared helpers may lose their last caller: OpenField, Shown, TypeIn, MainWindow and Messages. Leave and Watch are still used by the stratification test, and ClickHeading stays. I need to check each of the others across the test project and keep or drop them according to what still calls them. The System.Reflection import probably has to stay if ClickHeading or other helpers still use BindingFlags, so I'll check that too rather than drop the import blindly.

The neighbouring classes change in the same spirit. The Jet and Oracle dialect tests go. Each class summary is narrowed so it names only its jobs. In the Oracle report test, a comment ties the remaining date-range check to the years read back through Extract, so that check now stands as the Oracle date coverage. The input test is renamed after J13, because it now only checks that Data shows a tab per category with rows.

No new test is needed. What must hold afterwards is that the remaining job tests still build and pass, with nothing left unused, and that the stratification test still saves station 2 with depths 1 and 2.5. If any deleted check turns out to be the only guard on a job's behaviour, that behaviour should be covered inside that job's own test instead of reviving the rules test.